Names such as show titles, actor or director names, format names and encoder settings descriptions come out garbled on the web pages whenever they contain characters like &, < or quotes. Users see entity text like "&amp;" instead of the plain character. These values should display exactly as stored.

The page builds its output with HtmlControls. It sets the InnerText of the IMDb link anchors and of the format and encoder settings cells from System.Web.HttpUtility.HtmlEncode of the value. InnerText already encodes what it is given when it is set. The text is therefore encoded twice: "Tom & Jerry" reaches the browser as "Tom &amp;amp; Jerry" and shows as "Tom &amp; Jerry". The fix is to hand InnerText the raw string and let the control do the encoding. Switching to InnerHtml with the pre-encoded value would also work, but it puts the escaping burden back on every caller.

The href is a separate case. It is built by UrlEncode, which HTML encoding does not replace, so it stays as it is. Other pages probably have the same double-encoding pattern and still need a look. A test should request a page for a title or format containing & or < and assert that the markup has a single level of entity escaping.